The configuration edit window does not keep what the user does in it. Unchecking categories or worksets, changing LOD values or renaming the configuration all appear to work, but after saving and reopening the configuration none of those edits are there. The window also opens without the configuration's existing name, and the element-filter and part-export choices are not tied to anything. Edits made in the window should land in the configuration being edited, persist through save and reopen, and reappear when the window is opened again. Without this, configurations cannot really be edited at all.

EditConfigurationContext takes a ModelsConfigurationData and keeps its MainDocument and AllDocuments. It drops the data object itself. Its Configuration property builds a new ModelsConfiguration from the main document on every read, and the doc comment says so: two reads give two different objects. So whatever the category and workset view models write into Configuration goes into a throwaway instance. The save path has nothing to read the edits back from, so they are lost. The configuration name is never seeded from the data either.

The obvious quick fix is to cache one new ModelsConfiguration in a field. That gives a stable object, but it is still detached from the ModelsConfigurationData that gets saved. Instead I will keep the data as a ModelsConfigurationData property and build the document information from it with RevitDocumentInformation.Generate, which fills _mainDocument and _documents. Configuration then returns _mainDocument.ModelsConfiguration, one object shared by all documents and tied to what is saved. The constructor also copies the data's Name into _configurationName. The Ixsato.Quadri.TaskConnector.Model import then looks unused, and I drop it.

The window also needs bindable element-filter state. IsElementFilterWithCategory and IsElementFilterWithWorkset both read and write ModelsConfigurationData.ElementFilterIsActivate, because the configuration has a single flag, so toggling one toggles the other. IsExpertMode is a plain property. ExportPartMode defaults to Original, and IsPartOriginal and IsPartElement are the two radio-style views of it; their getters compare with != against the opposite mode, so whether they stay exclusive depends on what other values the ExportPartMode enum has, which still needs a look. Elsewhere CategoryVM needs its header set from the category name, a configuration write path the save can reach, and probably a non-null default page in the edit control. The save command has to take this context.

A test should create a new default configuration, select it, and open a context on it. It then unchecks Floors, sets the Walls LOD to 3, checks the workset with LOD 2, renames the configuration, saves and reopens. The reopened file should carry the new name, only Walls with LOD 3, and the workset at LOD 2. A fresh context on the reopened data should show the same state. A second test should uncheck the model category group and confirm none of its categories survive the save.